Two lifetime bugs in the effect system's grouped effect. First, destroying one effect removes the parent's destroy notificator outright, so every other effect attached to the same parent object stops being told when that parent goes away. Second, when an effect with a positive lifetime is executed again before it releases, the earlier release timer keeps running and can release the effect early, or twice. Destroying one effect should leave its siblings' parent callbacks alone, and re-executing should restart the lifetime cleanly.

Right now Destroy calls GameObject.Destroy on parentDestroyNotificator. That notificator is shared by every effect on the same parent, so removing it silently breaks the OnParentDestroy callback for all of them. What each effect actually owns is only its own subscription. The fix is to unsubscribe OnParentDestroy from the notificator's onDestroy and leave the component in place. I guard against null because an effect may never have had a parent attached, or the parent may already be gone. Destroying the component only when the last subscriber leaves would need reference counting I don't have. Simply unsubscribing is enough, and the notificator dies with its parent anyway.

For the timers, four separate execute paths each assign releaseTimer from a fresh Observable.Timer when settings.lifeTime > 0f and never dispose the old subscription. A second execute inside the lifetime therefore leaves two timers running. The first one fires Release before the new lifetime is up, and the second fires again later. I dispose any existing releaseTimer, after a null check, just before each reassignment, so only the latest timer can fire. I put it in all four paths rather than only one, because each path reassigns the field independently.

Tests should check three things. Destroying one of two effects sharing a parent still leaves the other receiving OnParentDestroy. Destroy on an effect with no notificator doesn't throw. Executing twice within lifeTime releases exactly once, a full lifetime after the second call.